The user settings code in the UserManagement service no longer matches the core model's enum member names. It still uses direction names In and Outbound, the cardinality name ONE and the attribute value type name Boolean. Other parts of the model now use RelDirection.Forward and Reverse, Cardinality.C0_1 and AttrValueType.Bool, so this file probably fails to build against them. It should use the current names and behave as before: read and write single-row settings, write multi-row settings tables, and convert boolean attribute values, all with the same selection and direction semantics.

The settings code works in a few places. The single-row getter looks up a relationship with TryGetSingleRelationship using RelDirection.In and creates a self-relationship when none exists. The listing loop walks userObjType.GetRelTypes(RelDirection.In, false) and keeps types whose name ends in "UserSettings" and whose CardinalityTo equals Cardinality.ONE. The table writer fetches row relationships with RelDirection.Outbound. Two switches map AttrValueType.Boolean to valueInfo.BoolValue. The cause is naming, not logic. Elsewhere the model now reads RelDirection.Forward and Reverse, Cardinality.C0_1 and AttrValueType.Bool. The attributes counterpart in the same service uses Reverse and C0_1 for its own UserAttributes selection.

I will map the names one for one. In becomes Reverse, Outbound becomes Forward, ONE becomes C0_1 and Boolean becomes Bool. I considered keeping aliases for the old names in the enums, but the other files are moving to the single set of names, so aliases would only let the inconsistency continue. For each old name I need to confirm the new one means the same thing. The reverse direction on the user type must still find relationships where the user object is the target. Because the settings relationship links userObject to userObject, both ends are the same object, which makes a direction mistake easy to miss. C0_1 must be the cardinality that the settings types and the attributes code both treat as single-row. If not, the listing quietly returns nothing.

The rest of the project still needs a search for leftover old names, in particular any other switch on AttrValueType and any RelDirection.In, Out or Outbound. A test should check four things. A single-row UserSettings value written for a user can be read back through the listing. A boolean attribute round-trips as a bool. A settings table resized from fewer to more rows keeps rows in order, with input row i overwriting existing row i. A type whose target cardinality is not single-row stays excluded from the single-row listing.